Three bugs need fixing. The doses window opens too far below its button. A completed log sync wrongly clears the device's datalogging flag. When one device's log can't be cleared, the whole clear-log run is cancelled. The window should sit right under the button, and the other devices should still be cleared.

The doses window's Y position adds showDosesButtonPictureBox.Location.Y and showDosesButtonPictureBox.Top. These are the same value, so the button's offset is counted twice and the window drops lower the further down the button sits. Keeping this.Top plus the button's Top plus its Height puts it right under the button, which is what the comment says. In the sync-complete branch, item.datalogging is set to false along with syncComplete and lastSyncTime. That flag probably describes whether the device logs at all, not whether a sync is running. Clearing it there would probably stop the device being picked up for later syncs, so I'm dropping that line. Other writers of datalogging still need a look.

In the clear-log sequence, the else branch calls cancelDeviceLogFailed(null), which aborts the rest of the run. I'd rather move past the device: increment cleardevicelogIndex and call sendClearDeviceLog. That probably handles the end of the list itself, which I should confirm. A test should check that one failing device still leaves the later devices cleared.